The two lookup tables in Settings and the Metrics functions that search them have names that mislead. One table is called "weights" and described as decay, and the other is called "levels", yet both are threshold tables used to work out a degree: one from a shared value, the other from an overlap value. Readers misread their purpose. Please rename them so the names say what they are, with lookup behaviour unchanged.

FindDecayIndex walks DecayWeights from index 0 and returns the first index whose entry the input is strictly greater than. Its comment gives 2 for an input of 0.1 and -1 for inputs at or below 0.002762136. FindLevelIndex starts at index 1 of LevelThresholds and returns the first index whose entry the input is strictly less than. Its comment gives 3 for 0.7 and -1 for 0.9944757 or more. Neither table is used as a weight or a level. Both are cut-off lists that turn a measure into a degree, and the current names hide that. I could keep the names and only expand the comments, but the names would still mislead at every call site. So I am renaming the arrays to DegreeThresholds and OverlapThresholds and the functions to FindDegreeByShared and FindDegreeByOverlap, and updating the Settings doc comments to match.

The numbers, the ordering rules, the strict comparisons and the fact that index 0 of the overlap table is never compared all stay exactly as they are. The elements are still writable, and I am not touching that. These are public statics, so every reference elsewhere in the project has to be found and updated, and any outside code that uses the old names will probably break. Tests should pin the documented examples under the new names: 0.1 gives 2, 0.002762136 gives -1, 0.7 gives 3, and 0.9944757 gives -1.